There is no test showing that a diagnostic event raised by the program actually arrives at the relay and gets written to the relay's log. Without one, a break in that reporting path goes unnoticed, and field problems become invisible. Add coverage that pins this down.

The relay client tests already start a RelayHost with its own data directory and check things like the client going online and getting a nine-digit Id. Nothing checks that Diag.Event ends up on the relay side. I want a test that calls Diag.Event with a location and a detail text, then reads relay.log from relay.Data and checks the JSON there. The location gets a unique Guid suffix so an entry left by another test can't produce a false pass. The test should assert both the "where" field and the "err" field. I expect "err" to hold the location and the detail joined by a colon and a space, but that format still needs confirming in Diag.

The test reads the log right after the call, with no RelayHost.Wait around it. That only holds if Diag.Event sends synchronously and the relay writes the log before it replies, which I need to check in Diag. If the send turns out to be asynchronous, the read should be wrapped in RelayHost.Wait. I also need to check how Diag finds the running relay. The detail text stays plain ASCII so escaping can't affect the match. The only file-level change is adding System.IO for File and Path.